The tracing calls in the check operations (AddOpenItem and its overloads, OrderAllItems, OrderSelectedItems) and in the related payment, hold and future-order code all pass a bare `2` as the trace level to `WriteFunctionStart` and `WriteFunctionReturning`. Nobody reading the code can tell what that number means or whether a given call uses the right level. It also makes it easy to type a different number by mistake. These entry and exit traces should state their level by name, as the public-API level, while the log output and the method behaviour stay the same.

Every public operation here opens with `AlohaEntities.Debout.WriteFunctionStart(2, name, args...)`. It returns through `WriteFunctionReturning<AtgResult>(2, name, res)`, which both logs the result and hands it back to the caller. In this file that pattern covers the three AddOpenItem overloads (plain, with modifiers, with seat number), OrderAllItems and OrderSelectedItems. OrderAllItems has two return paths that go through the tracer. One is the early return taken when `AlohaEntities.Instance.IsTableService` is false and `tableMgr` is non-null, and the other is the normal return at the end. Both pass `2`. The catch blocks log through `WriteException` and either return `new AtgResult(ex)` directly or assign it to `res` before falling through. They carry no level argument.

The trouble is the meaning of that integer. `2` means "public API entry and exit." Nearby there is `Debout.Write(3, "Found Card Type {0}", cardType)`, a more detailed diagnostic line. The scheme is real, but it lives in people's heads instead of in the code. I'll use the named level `FunctionTracing.Level.Public` at every entry and return trace in these public methods. The check, payment, hold and future-order files use the same convention, including the `WriteFunctionEnd` in the future-order `finally` block. They should all change together so no bare `2` is left at a public entry or exit.

I could instead add a private `const int PublicLevel = 2` in each class, but that spreads the meaning across classes again, and nothing stops another file from choosing a different value. A single named level in `FunctionTracing` is the one place that defines it. For the log output to stay identical, the named value must resolve to the same level `2` does today. If `Level` is an enum, the `WriteFunctionStart`/`WriteFunctionReturning`/`WriteFunctionEnd` signatures in the Debout type may need an overload that accepts it, or an existing one may already take it. I still need to check how Debout is declared and whether `FunctionTracing` needs a `using` in each of these files. The generic `WriteFunctionReturning<AtgResult>` and the non-generic calls in the hold file must both still resolve after the change.

I am leaving the other numeric levels alone on purpose, such as the `3` in the card-type trace. They aren't public entry/exit traces, and giving them names is a separate decision. The payment file's argument masking (`MaskCardTrack`, `MaskCreditCardNumber`) has to stay exactly as it is. Only the first argument of those calls changes, and every masked value is still passed the same way. The string names, such as "AddOpenItem(modifiers)" and "AddOpenItem(seat)", also stay unchanged, so anything that searches the logs keeps working.

On edge cases, every early return in these methods needs the same level as its matching start call. Otherwise entry and exit lines would appear at different verbosity and a trace would look unbalanced. That covers the OrderAllItems early return, the two early returns in ApplyPayment(card/exp), and the null-interface and catch returns in SetInjectingFutureOrderFlag. I need to sweep for any such return that still passes a literal.

A test should fix the numeric value of `FunctionTracing.Level.Public` to the old `2`. It should also check that, with the trace threshold set just at and just below that level, an AddOpenItem or OrderAllItems call writes the same start and returning lines as before. That includes the OrderAllItems early-return path. A search for `WriteFunctionStart(2,`, `WriteFunctionReturning(2,` or `WriteFunctionReturning<AtgResult>(2,` and `WriteFunctionEnd(2,` across these files should find nothing.